Marking a visual as highlighted has no effect on a 2-D view's canvas. When a visual's IsHighlighted is set, the chart still draws it, its child visuals, and its lines, fills and outlines in their own colours. A user therefore cannot see which element is picked out. The canvas already has a HighlightColor setting. The canvas should draw every highlighted visual, and everything that visual holds, in that colour. A visual that is not highlighted keeps its own colours. When no highlight colour is set, drawing stays as it is today.

Today the painter walks the visual tree in PaintVisual. It skips hidden visuals. For each visible visual it builds a placement-aware transform, draws the line-like shapes through DrawLine and the bordered shapes through DrawOutline, and fills areas through FillArea. It then recurses into the children, with a depth cap of MaxDepth. DrawLine, DrawOutline and FillArea are static; DrawLine and DrawOutline take their colour only from the shape they are given, and FillArea only from its colour argument. Nothing in that path looks at visual.IsHighlighted, and the painter knows of no highlight colour. The container creates the painter and hands it the elements and overlays, but it never passes HighlightColor along. That is the whole cause: the flag and the colour both exist but never meet.

One option is to pass a colour parameter down through every draw call. That means threading it through DrawLine, DrawOutline, FillArea and the recursion, and the signatures are already long. I prefer a Highlight property on ChartPainter that the container sets before painting, plus a private field holding the override colour currently in force. PaintVisual saves the current value of that field. If the visual is highlighted and a Highlight is set, it switches the field to Highlight. It then draws the visual and recurses into the children, and restores the saved value at the end. This way the children of a highlighted visual inherit the colour without any extra plumbing. The draw helpers have to stop being static so they can read the field.

Several edge cases need care. In DrawOutline, the override must not invent a fill or stroke the shape never had. A null fill or outline stays null, and only colours that already exist are replaced. In DrawLine, the existing null-colour early return should still guard the pen. Substituting the override first is fine, because a highlighted line with no colour of its own then gets drawn in the highlight colour, which seems reasonable. FillArea applies the same substitution. A hidden visual returns before the field is touched, so nothing leaks from it. The restore sits after the child loop, so a highlighted sibling does not colour the siblings that follow it. The restore does not run if drawing throws. That is acceptable here, because the painter is fetched fresh for each paint.

Outside the painter, the container sets painter.Highlight = HighlightColor right before it paints the elements and the overlays. That way overlays get highlighted as well. The class summaries on the painter and the container should mention the new behaviour.

The test should use the existing canvas check that already finds a red bar at a known pixel. It sets the canvas's HighlightColor to blue, marks the bar as highlighted, and asserts that the same pixel now reads blue. This pins down the whole path, from the container setting through to the pixels. It also implicitly covers the fill override, because the bar's red area has to turn blue.